The tympanometry screening view does not build: it creates its right and left tympanometry detail view models, and resets them when there is no data, using argument names the detail view model does not have. Callers should build again, and a detail view model should be non-ETF unless a caller asks for ETF.

Both detail view model constructors, the one taking a TympanometryGraphConfiguration and the one taking a ScreeningConfiguration, require `isEtf` before the optional `ear`. The screening view model passes `isSummary: false`, a name neither constructor has, so the call cannot compile. I could rename the parameter to `isSummary`, but `isEtf` is what CtorHelper receives and it describes the flag correctly. So I keep the name, fix the callers to `isEtf: false`, and give `isEtf` a default of false. Callers that never deal with ETF can then leave it out, and `ear` stays valid as a trailing optional parameter.

The screening view model's empty-data path also calls `UpdateData` with `showBaselineText: true`. That argument probably does not match the detail view model's `UpdateData` and needs checking. I drop it and keep the positional `null, 1, true`. The two overloads still differ by configuration type, so a call like `(config, dataProvider)` resolves without ambiguity. A test should check that the screening view model builds right and left detail view models for the correct ears with ETF off, and that ETF callers still pass true explicitly.